The Main scene's UI overlays, the settings view and the buy menu, have no tests that drive them end to end. Nothing checks that tapping the settings button opens one animated view under the UI container, or that its close button plays the scene button's clip before the view goes away. Nothing checks that the buy menu opens over the locked plate, raises the parental gate, loops its plates after the gate is refused, and closes after the lock's clip. The gallery's press handling may also be feeding the buy-menu opener the wrong kind of position. I want both flows covered and working.

Today the test helper `Tap` always projects a world point through `Camera.main` and then sends a mouse down and up. That works for gallery objects. The settings view and buy menu prefabs are built for tests on the UI layer (layer 5), and a separate UI camera probably renders them, so a point on "Settings" or "CloseSettings" projected through the main camera lands on the wrong screen spot. I will give `Tap` an optional camera and fall back to `Camera.main`. Existing callers stay unchanged, and the press-and-release logic stays in one place instead of being copied into a UI-only helper. A small `TapUI(name)` finds the object and the "UIViewCamera" camera and passes both.

The gallery controller has a conflict that this work exposes. Its `_saveMousePos` holds the raw screen position of the press, and the tap-distance check depends on that. The buy-menu opener, though, probably compares `_saveMousePos` with `CustomScreen.GetMousePos()`, which is a world point. A screen position measured against a world position would almost never match. I will keep the screen press in a private field for the `tapDistance` check and store the world point in `_saveMousePos`. Plate taps then behave exactly as before, and the opener gets a value of the kind it compares against.

Refusing the parental gate needs touches, not the mouse, so I add a `FingerTap` that sends a began touch, then an ended touch, then clears touches and runs a couple of frames. I tap at (-4, -3, 0). The assertion that the gate view is gone right after that tap is what confirms this point counts as a refusal. If it fails, the point or the gate's hit handling needs a look.

The settings test should pin down several things. The clone is parented under "UIContainer", the mode becomes `SettingsView`, "InSettings_new" is playing, and the cash wall is enabled. A second tap on "Settings" must not open a second view, so I assert exactly one `AnimCloseUIView` exists. After 1.2 s the bubbles should be on their looping "Bubbles" clip. On close, the view replays "InSettings_new". After 0.3 s the scene's "Settings" object is playing "Settings-back" and the view still exists, which reflects the 0.2 s close delay. After another 0.3 s the view is gone and the mode is back to `none`.

For destroyed objects I have to write `Assert.True(view == null)` and not `Assert.Null`. Unity's overloaded equality reports a destroyed object as null, but the reference itself is not null, so `Assert.Null` would fail on a destroyed view.

The buy-menu test opens the menu through "BuyMenuOpen" with the main camera, since that object lives in the scene. It checks four things: the clone's parent is the "MenuBuy" object, `isShowDummyView` is set, "Plates-in" is playing, and the lock's purchase path has raised the gate. After the refusal and 0.6 s, which is past the 0.5 s "Plates-in" clip, "Plates-loop" should be playing. Closing should play "Lock-back" on the locked product's lock. After 0.5 s the menu is destroyed and the mode is `none`. A shared `MainWithUI` loads scene 1, builds the UI and runs 40 frames so that both tests start from a settled gallery.